The text box tests cover how displayed text is truncated and cleared, but nothing checks typing in the middle of existing text. A regression there would go unnoticed. I want a test showing that clicking inside the text places the caret at that point and that typed input goes in there rather than at the end.

This test already drives a text box inside a panel. It sets Text, runs frames, and checks what the inner "_textBlock" shows, first a truncated value starting with "#a" and then an empty string. None of it goes through the pointer or keyboard path, so caret placement from a click and insertion at the caret have no coverage. I'm adding a step before the empty-text check. It sets Text to "abc", runs a frame so layout is current, and then fetches the TextBlock. It raises a pointer down and up at the local point (17, 5), converted with ToAbsolute, and then raises text input "-". The expected result is "ab-c". That x offset probably falls between "b" and "c" at the default font size, so the test depends on glyph metrics and might need adjusting if the font changes.

I'm using the window's Raise methods rather than setting a caret property directly, because the thing to pin down is the full chain from input to hit-testing to editing. Clicking near the middle of the text, instead of at either end, keeps the assertion from passing by accident through an append or a prepend.